In the main window, the SEt menu entries do nothing when they are clicked. The click handler is empty, so users cannot open the per-SEt settings screens from the menu. Clicking a SEt entry should open that SEt's settings window. If that window is already open, it should come to the front, so no duplicate is created. Open settings windows should also show current values. When parameters are read from the device, any SEt window that is open should refresh its display. Otherwise those windows go stale and show values that no longer match the loaded settings.

Right now `mnuSEt_Click` in `fWndMain` has an empty body. `ctrlMain_OnParamReceivedComplete` only passes the received data to `mclsLimitParam.SetParam` and reports the status. Nothing keeps track of the SEt windows and nothing tells them about new data. The menu item's text apparently matches a `SET_WND` enum name, which gives me a direct way to get an index. I use `[Enum].Parse(GetType(SET_WND), ...)` on the sender's `ToolStripMenuItem.Text` and keep one slot per window number in an array sized from the enum's names. This follows the same pattern as `mlblMonitor`. That assumption needs checking: if any menu text is localized or differs from the enum names, Parse will throw, so I should look at how these menu items are built.

I keep references to the open windows so that a second click activates the existing one with `Activate`. If a user closes a window, the reference still exists but the form is disposed. So I test `Is Nothing OrElse IsDisposed` before creating a new one, rather than checking for Nothing alone. Creation goes through a factory, `mSEtWindow.CreateSEtWindow`. It takes the SEt number, the shared `mclsLimitParam` and `mintOsLanguage`, and returns an `fWndSEtBase`. This is why the `WndSEtBase` import is needed. The factory and the base form's `RefleshValue` method belong to that other module, and I still need to confirm both exist with those signatures. I call `Show(Me)` so the windows are owned by the main form. They then stay above it and close together with it.

For refreshing, after `SetParam` I loop over the array and call `RefleshValue` on every window that is non-null and not disposed. I do this no matter what `SetParam` returned. That is probably fine, because the windows just re-read what the shared parameter object now holds.

Tests should cover these cases. Clicking a SEt item opens the matching window. Clicking it again does not create a second instance. Closing a window and clicking again reopens it. Receiving parameters updates every open SEt window, and unopened or closed slots do not cause errors.